When I record to a file with audio compression turned on, the sample rate, channel count and bits per sample I configure (AudioSampleRate, AudioChannels, AudioBPS) are ignored. The audio codec runs at whatever format it defaults to. Another output path already applies these settings, so results differ depending on the output. Also, if the video or audio codec can't be added, the build fails with a bare E_FAIL and no error message, which makes the failure hard to diagnose.

In this class, the audio branch adds the codec and goes straight to ConnectThrough without configuring the codec's output pin. The only PCM WaveFormatEx setup lives as a private SetFormat in another class, which is why these settings only work in that one path. I'm moving that routine into the shared base class as a protected SetAudioFormat that takes bits per sample, channels, sample rate and codec name as parameters, rather than copying it again. Then I call it here before ConnectThrough, and also from the other output builder for its non-video case. The helper already returns quietly when the codec is null, when there's no IAMStreamConfig on the free output pin, or when channels or the sample rate are not positive. That covers the uncompressed case, where codec is null. It defaults bits to 16 and raises an error if SetFormat fails. In both codec-null failure branches I add a RaiseError with the codec name before returning 0x80004005.

While I'm here, importing System.Runtime.InteropServices lets me shorten the fully qualified Marshal calls in the frame-rate code. Tests should check that a compressed capture with explicit audio settings produces those settings in the output. They should also check that a missing codec name raises an error naming that codec.